Several data-layer tests build their fixture rows by writing text values, mostly Chinese strings and small bits of HTML, straight into the SQL text, for example a title of '报告' or a body of '<b>明天</b>开会'. They are mixed in with values that are already passed as parameters. Text written this way can probably be changed by the database's handling of literal strings before it is stored. Tests could then fail, or pass for the wrong reason, in ways unrelated to the code under test. Every fixture value should reach the database exactly as written, using one consistent style across the test suites.

Right now the tests call Exec and Db.Scalar with SQL that mixes positional placeholders like @p0 with quoted literals. In the flow test, the advice row is inserted with literal title, context and AddFile values, and only flowId is bound. In the search test, the document and its attachment row, the book row and the title update all carry their text inline. The assertions that follow then compare stored or derived text against exact strings such as "明天开会\r\n附件\r\n议程", "文集" and "新文集". If a literal is reinterpreted on its way into the database, for instance non-ASCII characters in a string without an explicit Unicode marker, those comparisons break, and the failure points at the search or flow code instead of the fixture. It is also fragile for any value containing a quote.

The helpers already take positional arguments that map to @p0, @p1 and so on, so the simplest fix is to move every text value into the argument list instead of inventing anything new. The catch is ordering. When a literal moves ahead of a value that was already bound, every later placeholder has to be renumbered. In the tab_advice insert, flowId moves from @p0 to @p2, and in the attachment insert doc stays @p0 with the two texts after it. In the book update, the new title becomes @p0 and the id moves to @p1. Plain numeric constants such as the sortid of 1 can stay inline, because they carry no text. The same cleanup belongs in the other test suites that still inline titles, image names and user names.

The existing assertions are what pin this down. The stored search context, the book title before and after the update, and the flow info lookup must match the exact strings that were passed in, with no extra assertions needed.